Playing or browsing playlists in the visualization window uses stale data. A playlist edited after the window opened still plays its old entries, and newly made playlists don't appear. Entries also come back in no dependable order. Playlists should always reflect what is stored now, with each playlist's entries in the order they were added.

The playlist getter takes the context's DbLock and returns LayoutPlaylist with LayoutCompositions and their LayoutChannelIndexes included. The context is long-lived, so entities already tracked keep the values they first loaded with even when the store has changed. That is why an edited playlist plays stale. RefreshLoaded already deals with this for Layout, LayoutComposition and LayoutChannelIndex by store-wins refreshing unchanged tracked entries. It leaves out LayoutPlaylist, so I am adding that type to its filter and calling RefreshLoaded before the query.

Nothing in the query imposes an order on the included collection. I am sorting each playlist's LayoutCompositions by Id, which gives insertion order, assuming Ids grow as rows are added. Sorting in memory after ToList avoids ordering inside an Include, which this style of API probably does not support.

On the view-model side, the play command re-fetches and matches by Id, falling back to the passed playlist. The panel refreshes when the tour button is checked.

A test should cover three things: an edit made outside the tracked instance shows up after a refetch, a new playlist appears, and entries come back in ascending Id order.